When treatments of an appointment are loaded through this query, the first note field comes back under a different column name than the one the mapping expects. As a result, notes1 is probably left empty or fails to map for every loaded treatment. The loaded records should carry notes1 the same way they carry notes2, so users see the notes they saved.

The query that builds the list of Treatments_of_appointment selects every column of treatments_of_appointment under its own name, along with joined values such as treatment_name and app.id_of_client. The one exception is notes1, which is aliased "as notes". Its sibling notes2 keeps its real name. Whatever reads the result set probably maps columns by name onto the entity's fields. If so, a column called "notes" never lands on notes1, which would explain why that note is missing while notes2 comes through. Dropping the alias so the column is returned as notes1 makes the result set match the table and the rest of the select list.

I could instead keep the alias and change the reader to look for "notes". But that would be the only column treated that way, and other queries on this table probably return notes1 under its own name, so renaming in the SQL is the consistent fix. Before changing it, I still need to check whether any consumer reads a "notes" column from this method or from the model it fills, and update any such place. A test should load treatments for an appointment whose notes1 and notes2 are both set and assert that each value appears in its own field.